Once a sequential (auto-increment) integer attribute is added to a data set, the table no longer treats the object ID as its key. Operations that look rows up by ID then probably misbehave, such as turning on user-string population or updating values. The sequential column should still number existing rows 1, 2, 3 in order, and every row must stay reachable by its ID afterwards. This includes an object deleted while events were disabled, which should keep its row and accept new values.

Adding an auto-increment attribute today rebuilds the table. The rebuild creates a copy table, copies each column's name and type from table_info, and gives the new column INTEGER PRIMARY KEY so SQLite numbers the rows through the rowid alias. The catch is that the ID column loses its primary key, so anything keyed on ID can no longer rely on uniqueness or upsert semantics. I'll keep ID as TEXT primary key, matching it by its translated name. The new column becomes a plain INTEGER that is filled from the copy's rowid after the rows are copied. Rollback code also needs a look, because it paired columns after ID with attributes by store position. A rebuilt table can have the sequential column last while the store orders it differently, so I'll match by column name. Imported attributes taken out of a surviving set should come back before the row is rebuilt, so their columns find an attribute.

In this test file I want the existing sequential-attribute test to assert that the Nr values read 1, 2, 3 for the ids in order. It should also assert that turning PopulateUserStrings on reports success, since that path finds rows by ID. The update-values test gets one more case. With user strings on and events disabled, I delete one object, re-enable events, then update Name for it and for another object. Both values must land, which shows the deleted object kept its row and the other row was unaffected.